When the device is online but the data service fails, starting a pre-use check does not open the template forms already stored on the device. The driver cannot do the check. The stored templates should open whenever the sync fails, and the screen should not hang while the sync runs.

In DownloadTemplateForms the sync runs through Task.Factory.StartNew around DoSyncWithServer, and the code then reads synced.Result. That blocks the UI thread until the inner sync task finishes. If the sync returns false, the code throws, and the catch only logs the error. So LoadPreUseCheckTemplateFormsAsync is never reached and no form opens. I will await the nested task instead of reading Result. I will also call LoadPreUseCheckTemplateFormsAsync with the configured SiteID inside the catch. I put the fallback in the catch rather than only in the else branch, so the stored templates load whether the sync reports false or throws, which is probably what a network failure does. DownloadTemplateForms is async void, so failures after its first await have to be handled inside it. The caller's comment needs updating to say so.

For the test, I point AppConfig.ServerURL, resolved through GlobalCache, at an unreachable local port before starting the check on "FL 9". This needs the ObviLio.Cache and ObviLio.Utilities usings. The test asserts that CompleteNewPreUseCheckItemsActivity appears. The existing steps that pass, continue and sign should still work after that.